In the table editor, an index added with Add Index on one whole column drops out of the indexes grid as soon as the grid is refilled, for example after renaming a column. Such an index should stay listed and editable, apart from the column's own index. This matters because users lose sight of an index they just made.

Today `IsColumnIndex` looks only at the index's shape: it is true when the index has a single component that starts at byte 0 with length 0. The grid refill skips every index for which `IsColumnIndex` is true. So an index made through Add Index on a whole column passes as the column's own index once it is refilled, and it vanishes from the grid, for example after a column rename. The shape alone cannot tell these cases apart. Identity can. I will make `IsColumnIndex` true only when `Column` is set and `Column.Index` is this very index. A null `Column` gives false. I also have to update the comment on `Column`, since that field now may hold the column an added index is made on, not only the column's own index.

`IsColumnIndexed(column)` still needs the shape test, because reading a table uses it to decide which index a column takes as its own. I will move the shape check inline there, so it does not change. Other callers of `IsColumnIndex` still need a look, to make sure none of them relied on the shape meaning.

A test should add an index, name it, then rename its column. It should check that the grid still shows the index's name next to the new column name, and that the SQL shows the index as a subindex on that renamed column.